The plugin registration API uses the cryptic parameter name `ipi` for the plugin being registered. It shows up in the `IPluginHost` contract and in the example console host. Anyone writing a host or reading the example has to guess what it means. The parameter should get a clear, descriptive name.

Today `IPluginHost.Register` takes an `ISeldeLiaPlugin` named `ipi`. `ConsoleHost` implements it with the same name. The body prints the plugin's `PlayerName`, `VariableName` and `PlayerHomepage`, then subscribes `Plugin_StatusChanged` and `Plugin_SongChanged` to the `StatusChanged` and `SongChanged` events. Where `ipi` comes from is unclear. It reads like noise next to the otherwise plain names, so I want `plugin` in both the interface and the example implementation. The argument is always an `ISeldeLiaPlugin`, and that name matches the `Plugin_` prefix on the handlers.

This is a pure rename. The behaviour, the output format and the event wiring stay the same. C# doesn't require interface and implementation parameter names to match. I still update both so named-argument callers and IntelliSense see one consistent name. A caller that passes `ipi:` as a named argument would break, so I should search for any. Other `IPluginHost` implementations probably need the same rename to stay consistent. No new test is needed beyond confirming the build and that the example still registers and prints as before.